Several view classes use opaque local names such as `t`, `s`, `x`, `a`, `c`, `iD`, `signed` and `componentInChildren`, which makes the UI code hard to read and review. I want these renamed to descriptive names without changing any behaviour, so the views are easier to maintain.

In `UpdateView`, `t` holds the "Name" `Text`, `s` holds the label built from `technicsDef.Name`, and `x` holds `technics?.NumberText()`. When `x` is non-empty, it is sized to 33, coloured red and appended as a second line, and the alignment becomes `LowerCenter`. Otherwise the alignment is `MiddleCenter`. I'll rename these to `nameText`, `label` and `numberText`. I'm keeping the reassignment of `numberText` to its formatted form rather than adding another variable, so the structure stays the same. A pure rename shouldn't touch the null-coalescing to "", the empty check or the alignment choices.

The same clean-up covers the other views: the achievement lists, the unlock-cards loop, and the `Tip_Number`, `Tip_AddPatience` and `Tip_AddProgress` `Create`/`OnData` parameters and locals. The one name that actually misleads is `alreadyUnlockCount`, since it counts achievements that are not yet achieved, so it becomes `notAchievedCount`. The existing comments stay accurate. A test, if one is written, should check that the label and alignment are unchanged for both an empty and a non-empty number text.